When a recipe runs an enhancement operation and that operation throws, the channel mask display controller stays in "ignore property changes" mode, so the display stops reacting to later changes. In another place, a FendevoOp whose operator is not set makes the recipe processing crash. Both should be handled. The display should recover after a failed op, and an incompletely defined op should be reported and skipped.

Around line 307 the code saves ChannelMaskDisplayController.IgnorePropertyChanges, sets it to true, calls fendevoOp.op.Invoke(operandsInfo), and then writes the saved value back. The restore is a plain statement after Invoke, and the existing comment admits the flag stays true if Invoke throws. There is an outer try, but its handler probably doesn't know the saved value, so it can't fix the flag. I'll wrap just the Invoke in try/finally and restore the saved value in the finally. Restoring the saved value, not false, keeps nesting working. The exception still goes up to the outer handler as before. I'll update the comment to match.

Around line 671 the loop reads fendevoOp.op.ClearCache right away, so a FendevoOp with a null op throws a NullReferenceException. I'll check for null first, warn through Msg.Warning with operation.ToString(), and continue so the other operations still run. This matches a warn-and-continue style, though I should check it fits this loop. Tests should show two things. After an op that throws, IgnorePropertyChanges has its earlier value. A recipe with a null-op FendevoOp produces the warning and goes on to process the operations after it.